Several members of this class still carry short names whose meaning is unclear. The field holding the currently open karte is called `mta`, and the background loading thread is called `mye`. They are read in the SQL-building code, in the lock dialog, and in the checks that hide the progress panel once loading finishes. Other parts of the class have similar names, such as `mya`, `nae` and `naf`. The wanted result is that these members have descriptive names everywhere they are used. Nothing about what the code does should change. This matters because the code is hard to read and risky to edit while the names say nothing.

Right now this file reads `mta.w` in two places: once when appending to the string builder for the first insert, and once after `Ident` in the second insert. It passes `this.mta.c` to the `DialogEkarteLock` constructor. In two places it hides `fd.PNL` only when `this.mye` is not null and `!this.mye.IsAlive`. From that usage, `mta` is the karte currently being worked on and `mye` is the thread that loads it. The names themselves give no hint of this, which is the whole problem.

I'm renaming them in place to `CurrentKarte` and `LoadThread`. I'm not adding wrapper properties or aliases that keep the old names. A partial class with duplicate names would leave two ways to reach the same state, and readers would still run into the cryptic ones. The renamed fields must be accessed exactly as before: the same sub-members `w` and `c`, and the same null-then-`IsAlive` check. In particular the `fd.PNL.Visible = false` condition must not change. If `LoadThread` is null, the panel stays as it is, same as today.

The class is probably partial and spread over several files, so the declarations and every use have to change together. Those uses include the thumbnail code, which also switches `nae`/`naf` to `ThumbnailWidth`/`ThumbnailHeight` and `mta.w` to `CurrentKarte.w`. They also include the images and schema queries built on `CurrentKarte.Id` with `mya` becoming `AttachmentTable`, and the consult-history SQL. A full build is the main check that nothing still refers to the old names. I'll also look for any reflection or designer-file references that use the old names as strings. There is no behaviour to test as such. A smoke test of opening a karte, saving, and seeing the progress panel disappear after loading should behave exactly as it does now.